In the task view, if the user switches templates quickly, the document can end up showing data from the wrong template. Loading a template's content, invoice settings, localization XML and form layout XML each goes through an asynchronous file-service request. A reply for a template the user has already moved away from can arrive late and overwrite what belongs to the current choice. Only responses for the currently selected template should be applied. Stale responses should be ignored, and they must not leave the waiting indicator stuck on screen.

When the selected template changes, the code sets _changedTemplateId and starts work that issues several FileServiceRequest calls. Each call builds its arguments from _changedTemplateId and, for most, from the latest template version. The handlers templateLoaded, invoiceSettingsLoaded, localizationXmlLoaded and formLayoutXmlLoaded are attached straight to the request events. Nothing ties a reply to the selection that caused it. If the user picks template A and then B, A's reply can arrive after B was requested, or even after B's reply. A's reply then runs the same handler and fills the view with A's data while _changedTemplateId says B.

I could compare the reply with the current template id. But the id can repeat: A, then B, then A again can still let the first A reply land at the wrong moment. The event arguments may not carry the id back in any case, which I still need to check. A counter is simpler. I bump it each time _changedTemplateId changes, capture its value when each request is sent, and have the subscribed lambda call the real handler only if the captured value still matches. The existing handlers stay as they are, and each request site needs only a small edit.

For the main template request, a stale reply must still call App.HideWaitingWindow. I'm inferring that the waiting window is shown before that request and hidden inside templateLoaded. If I drop the reply without that call, the spinner stays up, though the newer request probably shows its own. For the invoice settings, localization and form layout requests I am not sure they show a waiting window, so I only filter those. That still needs a look. I also need to check whether App.HideWaitingWindow is reference-counted, because hiding twice could close a window that a newer request still needs.

A test should select one template and then another before the first reply arrives. It should then deliver the replies in reverse order and assert that only the second template's data is applied to each of the four loaders. It should also assert that the waiting window is hidden once the first, dropped template reply arrives, and that reselecting the same template id still drops the earlier request.